The command contract is gaining an asynchronous, cancellable way to run a command. This command does not provide it yet, so it no longer satisfies the contract. Its service-locator lookup also needs to resolve to the framework's dependency injector unambiguously. It should keep behaving exactly as it does today.

Today `Execute` fetches the `ISynchronizeInvoke` through `DependencyInjector.ServiceLocator` before its try block. It then does its work, and on failure it marshals `Executed(false)` to the UI thread. With the other project changes, the bare `DependencyInjector` name probably becomes ambiguous, so I am fully qualifying it as `DRAREREX.Framework.Utility.DependencyInjector`. I could wrap the work in `Task.Run`, but that would move it off the calling thread and change when `Executed` fires relative to the caller. I would rather run `Execute()` synchronously and return `Task.CompletedTask`, which matches how other commands are adapting. The token is ignored because nothing in `Execute` can observe it.

One edge case matters. An exception from the invoker lookup happens before the try block. It therefore escapes synchronously from the async method rather than as a faulted task. That keeps today's behaviour, where such a failure is not turned into `Executed(false)`. I am keeping `Execute` public because existing callers probably still use it.

A test should check that the async path returns an already-completed task. It should also check that it raises `Executed` the same way as `Execute`, including `Executed(false)` on the failure path.